When a player confirms a gunner evolution and then closes the gunner info tab while the evolution animation is still playing, the DNA is spent but the gunner does not reach the new grade. The player pays and gets nothing. Confirming an evolution should always evolve the gunner, whether or not the player waits for the animation to finish.

Today OnEvolutionGunner charges the DNA through UseDNA right at confirmation, then starts the EvolutionAnim coroutine. The actual grade change, _gunnerComponent.EvolutionGunner(), only happens partway through that coroutine, after the darkening and spin and right before gunnerInfo.UpdateGunnerInfo(). If the tab is closed mid-animation, the coroutine probably stops with the MonoBehaviour and never reaches that call. The existing comment even admits the DNA isn't refunded in that case. I'd rather make the whole transaction happen at confirmation than add a refund path or block closing. So I move EvolutionGunner into OnEvolutionGunner, directly after UseDNA.

The catch is that EvolutionAnim reads _grade to spawn the old-grade model for the spin. I need _grade to still reflect the old grade at that point even though the component has already evolved. My understanding is that it's a cached field refreshed by UpdateGunnerInfo, which still runs later in the coroutine before the model swap, but I should confirm that. I'll update both comments to match. The economy test should press Evolution_YES, immediately press GunnerInfo_Close, run frames, and then assert two things: the gunner's grade is advanced, and the DNA was deducted exactly once.